The paragraph numbering main window no longer builds against the code around it, so the new ribbon buttons (open numbering, advanced options) cannot show it. Three spots are out of step. The scheme tree lookup mixes tree and tree-item types. Showing the toolbar after an insert still uses the toolbar manager's old argument. The text-position calculation compares the level's special indent against Word's enum instead of the project's own indentation type. The window should compile again and behave as before.

When the window expands the saved scheme path, it walks the category tree with `schemeCategoryTree ?? TreeNumberingSchemes`. The left side is a TreeViewItem and the right side is the TreeView. Neither converts to the other, so the compiler cannot pick a type for the expression. Both are ItemsControl, and FindTreeViewChild probably takes an ItemsControl, so I cast the left operand to ItemsControl. I prefer that to splitting the first step into a special case. The loop still starts at the root when the item is null and descends from there.

After inserting a scheme with ShowToolbarAfterInsert on, the window calls ToggleVisibility(close: false). The toolbar manager's parameter is now named for what this caller needs: show the toolbar and never hide it, even if it is already open. So I pass alwaysShow: true. I still need to check the manager's signature and other callers. The ribbon's plain toggle calls it with no arguments, so that path should still flip visibility.

In the text-position code, paragraphNumberingLevel.ParagraphFormat is the project's own ParagraphFormat, whose SpecialIndentType is a SpecialParagraphIndentation. It is no longer Word's WdSpecialIndent, so the comparison has to use SpecialParagraphIndentation.NONE. SpecialIndentValue is still added for any indent type other than NONE.

Tests should pin down three things. A level with no special indent gives exactly the left indent. Inserting with the setting on leaves the toolbar visible whether or not it was open before. Expanding nested categories finds the deepest node.